The editor code is being reorganized: the old text and utilities namespaces are going away, and the caret's method for moving to a snapshot point now takes an extra argument. The mouse handling still depends on both, so it no longer builds. It needs to compile again, and a click that moves the caret while extending the selection must behave exactly as it does today.

In the branch that handles a modified click before the "Normal Ctrl+Click" case, the handler turns the mouse-down point into a SnapshotPoint with SnapshotPointFromScreenPoint. It sets SelectionManager.SelectionEnd to that point, then calls Caret.SetSnapshotPoint with the point alone. That one-argument form stops existing, and the file still imports Infragistics.Documents.Text and Infragistics.Documents.Utilities. Nothing the file uses comes from them anymore, so I drop both imports rather than redirect them.

For the caret call, the new editor view's GoToTextLocation passes true, which is the navigation case. I need to confirm what the flag means in Caret. Probably false here keeps the caret move from disturbing the selection end that was set on the line before. A test should click in this mode and check two things: the selection's anchor stays fixed, and both the selection end and the caret land on the clicked point. It should also confirm that the plain Ctrl+Click path still behaves as it does now.